The geometry boolean code is hard to read and maintain because its core entry points and result fields have meaningless names. Callers write `BooleanOperator.vhc(...)` and then read `result.mgk` and `result.mgl`. The arc helpers are called as `ArcBuilder.qrp`, `qru`, `qrv` and `qrq`. Anyone working on region booleans has to guess which list holds outer loops and which holds holes, and what each arc call returns. The boolean operator, its result type and the arc helpers should carry descriptive names, and every caller should be updated with no change in behaviour.

The region boolean code goes through one entry point, `BooleanOperator.vhc`. There is a two-contour form that returns a `BoolResult`, and a list form with an `out bool` split flag. Every caller then reaches into `mgk` or `mgl`. Reading the uses makes clear which is which. The union step copies `mgk` into `outers` and `mgl` into `unionHoles`. The split logic treats `mgl.Count > 0` after a Difference as "one contour sits inside the other". When building regions, `CleanLoop` is run on `mgk` for the curves and on `mgl` for the holes. So `mgk` holds the outer loops and `mgl` holds the holes, and the names should say so: `Outers` and `Holes`. The operator itself becomes `ApplyBoolean`.

The arc helpers work the same way. `qrp(start, end)` returns an `ArcCircle` that callers read for `Center` and `Radius`, so it becomes `GetArcCircle`. `qru` returns a `Bounds4` that feeds the spatial index, so `GetQuickBounds`. `qrv` is added to a running length, so `GetLength`. `qrq` splits a segment at a point into `DualBuffers`, so `SplitAt`. The solver's loop container uses `mww` and `mwx` for outer and inner loops in the same split, and these become `Outers` and `Inners`. The contour-nesting node fields `sry` and `srz` are used as the list of containing contour indices and the path, so they become `ContainingIndices` and `Path`.

I am doing this as a straight rename and not as a wrapper layer. Wrappers would leave two names for each member and nobody would remove the old ones. Only names change. Every call keeps its arguments, its `AxisMode` and its result member in the same role, so Difference, Union, Intersection and Combine behave exactly as they do now.

The main risk is swapping the two fields at some call site. Many conditions depend on `.mgl.Count > 0` after a Difference, so a wrong mapping would silently change split detection. I will map `mgk` to `Outers` and `mgl` to `Holes` everywhere, never by judging each site on its own. The wrapper that turns curves into entity holders also uses this mapping: `mgk` goes to the first result and `mgl` to the second, and that order must stay.

Other things have to move in step. The declarations in `BooleanOperator`, `BoolResult`, `ArcBuilder`, the solver's loop record container and `ContourNode` all get renamed. So do all callers in the region boolean code, `Contour3`, `GeometryListWrapper`, `BooleanSolver` and `RegionMachiningPlanner`. Other names such as `twx`, `uwz`, `hxu` and `mwz` are still unclear. I leave them for a separate pass so this change stays easy to check. I still need to search the rest of the project for remaining uses of the old names, because a missed one will fail the build rather than misbehave.

For tests, behaviour should be pinned down around the rename. Two disjoint squares under Union should come back as two regions, each keeping its own holes. A cutter fully inside an outer under Difference should report a hole. The Combine path should set `othersSplit` as it does today. The counts of outers and holes should match the results from before the rename. For the arc helpers, a check on `GetArcCircle` centre and radius, and on `GetLength`, for a known bulge segment covers the renamed geometry calls.